The input-validation helpers for keydown and keypress store their boolean result in a local variable just to return it on the next line. This adds clutter for no benefit. The methods should return the condition directly, with validation behaviour left exactly as it is today.

Today _KeyDownIsValid evaluates whether the key code falls between Keys.D0 and Keys.D9, between Keys.NumPad0 and Keys.NumPad9, or equals Keys.Back. It assigns that to keyDownIsValid and then returns it. _KeyPressIsValid does the same with KeyChar: the character must lie between (char)Keys.D0 and (char)Keys.D9 or equal (char)Keys.Back, and the result goes through keyPressIsValid. Neither local is read anywhere else, so each is a needless step. I'll return the expressions directly and keep every bound and operator unchanged, inclusive comparisons included. Collapsing the ranges or switching to char.IsDigit would alter which inputs pass, and that is out of scope. The same cleanup fits ExecuteFunction in the other file, where a status local is set to true and never changed before it is returned.

A test should pin down the current behaviour. Digits 0–9 on both the main row and the numpad pass, Back passes, and keys just outside each range are rejected. For keypress, '0', '9' and backspace pass and letters are rejected.